The compression helper names both its deflate writer and its inflate reader `gZipStream`, but neither one produces or reads gzip. Anyone maintaining the "ZipStream:" format could easily assume it is gzip and try to decode it with the wrong tool. The names should say what each stream actually is. Behaviour and the stored format must not change.

When compressing with the "ZipStream" case, the code writes `data.Length` through a `BinaryWriter` on the shared `MemoryStream`. It then pushes the bytes through a `DeflaterOutputStream`, flushes it and closes it. Decompression strips the ten-character tag, base64-decodes the rest and reads the length through a `BinaryReader`. It then reads the payload through an `InflaterInputStream`. Both stream locals are called `gZipStream`, even though one is a deflater and the other an inflater. That name is misleading. It suggests gzip headers and framing, which this format does not have.

The name hints at another option: switch to real gzip streams so the code matches the name. I am not doing that. It would change the encoded bytes, and data already saved under the "ZipStream:" tag probably would no longer decode. So I am renaming the locals to `deflaterStream` and `inflaterStream` and keeping every call and its order as it is. The write-then-read ordering of the length prefix is unaffected. No other code should need changes, because these are locals inside the methods.

A test should check two things. First, a compress-then-decompress round trip must return the original bytes. Second, a string encoded before this rename must still decode to the same data afterwards.